Saving a phase sort order in Settings does not store the order. The ProdSettings PhaseSort column gets a useless value instead of the chosen phases, so the order is lost when the settings are read again. The order should save and read back intact.

In FrmOptions, the save branch for a phase sort hands the `.PhaseSort` collection itself to `WQ` and writes the result into `PhaseSort<DBName>`. `.PhaseSort` supports `.Clear()` and `.Keys`, so it is a keyed collection, not a string. Quoting it probably turns it into its type name or some other text that the loader cannot split into phases. The other branch clears the collection and writes NULL, and that part is fine.

I will write the keys instead, joined with commas, in the collection's enumeration order. I still need to confirm that the settings loader splits this column on commas, and that the keys enumerate in the order the user picked. Phase names that contain a comma would break the split, so I should check how phase names are entered. A test should choose a phase order on the settings page, then check that the ProdSettings column holds the comma-joined keys in that order, and that a freshly loaded settings object rebuilds the same order.